The last four castle maps in the race list have 2010 as their first value while every other castle entry, including the ones just before them at 1200–1600, uses 1010. That breaks the pattern and probably points those races at the wrong map or scene ID. They should use the same identifier as the other castle maps so those races load the intended track.

The map list pairs each castle race as one entry with 1010 and one with 101, and the second number (1200, 1400 and so on) steps up by 200, apart from the jump from 1600 to 2000. The rows at 2000, 2200, 2400 and 2600 break this. Their first value is 2010, while their partner entries keep 101. Nothing else in the table suggests a distinct 2010 castle variant. The likely cause is a mistyped or wrongly copied first value, and it probably makes those races resolve to a nonexistent or wrong map. I should still check how MapModel's first argument is used before relying on that guess.

The fix is to set those four first values to 1010. I'm not adding a new map entry or special-casing 2010 in the loader, because that would hide a data error. The 101 partners stay as they are, and so does the true flag on the 2600 pair. A test should walk the castle entries and check that each pair uses 1010 and 101. It should also load the 2000–2600 races and confirm they open the same castle map as the earlier ones.